The Modbus connect and reply-validation code is cluttered with a throwaway local and casts that add nothing, which makes the byte-handling logic harder to read. It should be tidied to express the same checks plainly, with no change in behaviour.

Right now `Connect` stores the result of `_Comm.Open()` in a local `b` only to return it. The reply check reads the function code with `(int)buf[1]` and passes `((int)buf[2] + 5)` as the CRC length. A `byte` already widens to `int` on its own, and `buf[2] + 5` is computed as an `int` anyway. So these casts only hide the real comparisons: the masked function code against `_ReqFr.Fun`, the exception bit, and the byte-count length. Removing them and returning `_Comm.Open()` directly reads better and changes nothing. The largest possible length, 255 + 5, fits easily in an `int`, just as it did before.

In the frame builder, dropping `(byte)` from `f.Addr` only compiles if `Addr` is already a `byte`, so I still need to confirm its type. The cast on `f.Fun & 0x7F` stays, because that expression is an `int`. Tests should confirm the behaviour is unchanged. They should cover a valid read reply, a read reply with a bad CRC, a mismatched function code, an exception reply, and the value `Connect` returns.